The brush preview code in this file builds its list of sphere marker transforms in a local simply called `list`, which says nothing about what it holds. This sits next to a parallel `colors` list. We are cleaning up vague local names across the mod so the code reads on its own. Give this local a name that says it holds the transforms of the preview markers. Rendering, colors and the fallback sphere must behave exactly as before.

The brush preview method fills two parallel lists while it walks the terrain pixels in range. For each pixel that passes the `ss` spacing check, it adds a scaled Transform at `tp.Position()` to `list` and a color derived from `faktor` to `colors`. Afterwards, if `list` is empty, it creates a batch with a single default sphere at the cursor pixel. Otherwise it hands `list.ToArray()` and `colors.ToArray()` to `World.View.CreateBatch`. The name `list` hides the fact that these are per-marker transforms that pair index by index with `colors`. I'll rename it `markerTransforms`, which reads naturally beside `colors`.

This is a pure local rename inside one method, so there are four uses to update: the declaration, the `Add`, the `Any()` check and the `ToArray()` in the batch call. I'll leave `colors`, `tp` and `ss` alone and keep the scope tight. Other files are getting the same kind of cleanup (`dist3`, `temp`, `t`) on their own. Behaviour must not change. The empty-range fallback still draws one sphere at `terrainPixel`, and the two arrays still keep matching lengths. No new test is needed beyond the project compiling. An existing brush preview check, if there is one, should still show the same markers and colors.